Several setters on the Word shape wrapper cast the incoming value to the very Office enum type it already has before writing it to the text frame, line format or 3-D format. These casts do nothing, clutter the code and suggest a conversion between different types where none happens, which misleads readers and is likely flagged by code-style analysis. The setters should assign the value directly, with no change in what gets written to Word or in how undo state is recorded.

Each affected setter calls `_undoService.SaveState()` and then writes `value` to a COM object: `VerticalAnchor` and `HorizontalAnchor` on `GetTextFrame2()`, `DashStyle` and `EndArrowheadStyle` on `GetLineFormat()`, and `PresetLightingDirection`, `PresetLightingSoftness` and `PresetLighting` on `GetThreeDFormat()`. Each write goes through an explicit cast such as `(MsoArrowheadStyle)value`. For `LineEndArrowheadStyle` the property is declared as `MsoArrowheadStyle`, so that cast is plainly an identity cast. The other properties are probably declared with their matching enums as well, which would make every one of these casts redundant.

My plan is to drop the casts and assign `value` directly. C# has no implicit conversion between different enum types, so if any property were typed differently, for example as an int or as a separate wrapper enum, the build would fail right away. That makes the compiler a reliable check, and I need to confirm each declaration compiles cleanly rather than keep a cast out of caution. I am deliberately not adding a conversion layer or changing any property types. This is purely about removing noise.

Runtime behaviour stays the same. The same enum value reaches the same COM property, and `SaveState()` still runs before the write, as the existing comment describes. Any test that already covers these setters should keep passing unchanged. If one exists or can be written, it should check that a value set on the wrapper reads back from the underlying format object unchanged and that exactly one undo state is saved per assignment. The interface these properties implement probably needs no edits, but I'll check that it uses the same enum types.